Several members of the metal ball effect control carry misspelled names: the public flag for automatic width/height mode, the public colour the effect fades toward, and the local holding the loaded background image. A few spots also keep needless temporaries and casts. This makes the code harder to read and search, and because the misspelled fields are public, every caller has to repeat the typos. Please correct the spellings and tidy those spots without changing behaviour. The settings key that callers already send for the auto width/height option must keep working exactly as it does now.

The control keeps a public bool `_bAtuoWidthHeight` and a public Color `_chageColor`. The first decides whether the effect gets a 1 by 1 resolution on SizeChanged or the control's actual pixel size. The second is the target colour used when the per-channel increments are worked out from `_orgColor`. When the background image setting is applied, the loaded image sits in a local called `loadBimap`. None of these spellings carries meaning. They are just wrong, and since two of them are public fields, the wrong names probably appear in other classes that set or read them.

I am renaming the fields to `_bAutoWidthHeight` and `_changeColor` and the local to `loadBitmap`. The one thing I must not touch is the `case "AtuoWidthHeight":` label in the settings switch. That string is the external key callers send, and renaming it would silently break saved designs or whatever passes settings in. So the internal field gets fixed and the key stays as it is. Because the fields are public, I still need to look at every other place in the project that refers to `_bAtuoWidthHeight` or `_chageColor` and update it in the same change, or the build breaks.

While I am in these spots I also want to remove some clutter that adds nothing. The stretch handler parses into `i` and then switches on `i`, so switching directly on `int.Parse(value)` reads better and still throws FormatException on a non-integer, as the comment says. The speed handler stores `double.Parse(value) / 1000.0f` in `d` only to copy it to `_curSpeed`, so I assign it directly. The float literal is still promoted to double, so "30" still gives 0.03. The extra parentheses around `value` in the image load call go too.

The increment calculation needs the most care. `_changeColor.R` is a byte and `* 256` makes it an int. `R1` is already an int, so the whole expression is integer arithmetic, and the outer `(int)` cast does nothing. Dropping it keeps the same truncating integer division and the same sign, so `incR`, `incG` and `incB` come out identical. I considered switching to floating point for more precise increments, but that would change how the colour animation steps. This is meant to be a rename and tidy only.

A test should pin down that nothing changes in behaviour. Sending "AtuoWidthHeight" with "true" and then resizing should still give the effect 1 by 1 resolution. Sending "false" should set the resolution right away to the actual width and height. "speed" with "30" should give 0.03. The stretch values 1, 2 and 3 should map as before, and a non-numeric value should still throw. For a pair of original and change colours, the computed increments should match the old integer results, including cases where the target channel is lower than the original, so the negative truncation is covered.